The OpenVPN installer helper treats Windows Installer exit code 1641 as a failure. That code means the install succeeded and the installer has already started a reboot. This should count as a success that requires a restart, and it should be described accurately.

Right now IsSuccessExitCode accepts only 0, 3010 and 3011, and IsRebootRequired accepts only 3010 and 3011. So when msiexec returns 1641 (success, restart initiated by the installer), we report a failed install. DescribeExitCode probably falls through to its generic message for that code. I'm adding 1641 to both predicates rather than mapping it to 3010 somewhere upstream, because those predicates are the single place where the exit-code semantics live.

The message should not reuse the 3010/3011 wording. In the 1641 case the restart has already been started, not merely requested, so I'm giving it its own case in DescribeExitCode. Callers that react to IsRebootRequired may prompt for a restart that is already underway. That behaviour still needs a look. The existing test should cover 1641 in both the success and reboot sequences, while 1603 and 1 still fail and 0 still needs no reboot.